On Android, the 2-second timer that triggers `castTestTest` drifts, because the UI-thread task reads `Time.deltaTime` off Unity's main thread. That value is unreliable there. Each posted task should add the deltaTime of the frame that posted it, so `castTestTest` fires on schedule.

Each frame, once `activity` is set, the code calls `runOnUiThread` with an `AndroidJavaRunnable` lambda. The lambda resets `castTime` and calls `castTestTest` when it reaches 2 seconds. Otherwise it adds `Time.deltaTime`. That lambda runs later on Android's UI thread, not Unity's main thread. Reading `Time.deltaTime` there gives whatever value Unity holds at that moment, or nothing meaningful at all. So the timer accumulates the wrong amounts.

The fix is to read `Time.deltaTime` into a local float in `Update` before posting, and have the closure capture that local. I could instead move the whole accumulation onto the main thread. But the existing design keeps `castTime` and the static call on the UI thread, and capturing a snapshot keeps that intact with the smallest change. Each frame's closure captures its own local, so the values stay separate per frame. `castTime` is still touched only from the UI thread. A test should check that `castTestTest` fires after roughly 2 seconds of summed frame time.